The overlay and range theme settings now hold RoundBy as a decimal, and NumRanges as a type that no longer converts implicitly to int. The code that copies theme values into and out of these settings therefore no longer builds. Overlay and range themes must keep saving and restoring their rounding step and number of ranges exactly as before.

In this manager, the ranged overlay settings are filled straight from the MapInfo theme. The theme's RoundBy is a double, and the code assigns it to _ThematicOverlaySettings.RoundBy. Later, _ThematicOverlaySettings.NumRanges is assigned to DefaultOverlayThemeChangeSettings.NumRanges, which is still an int. Since the settings fields changed type, both assignments need an explicit conversion. I cast the double to decimal when storing, and cast NumRanges to int when handing it to the change settings. The same pattern repeats where the range theme settings are read and written, and in the overlay dialog code, so I apply the same casts there for consistency. The alternative is to turn the settings back into double and int. That would undo the type choice made for the settings, which probably matters for how they are serialized, so I leave the types alone.

The casts have edge cases. Going from double to decimal throws for NaN, infinity or very large values, but a RoundBy taken from a theme should be an ordinary finite number. Going from NumRanges to int truncates any fraction, which is harmless for a count. I leave the Rounding flag, derived from RoundBy being non-zero, and the later string round-trip of RoundBy unchanged. A test should save and restore overlay settings with RoundBy values of 0, 0.5 and 10. It should check that Rounding, RoundBy and NumRanges come back equal.